The realtime quote panels crash or misbehave when the stock data request fails, or when a quote carries a security name but no rise percentage. Because the request runs from an async void method, a failure surfaces as an unobserved exception rather than something callers can handle. The tag text also converts the rise value under the wrong field. A failed or partial refresh should leave the panels intact, not bring the view down.

StartRequest is async void. If anything inside it throws, whether building the SortArgs, awaiting the realtime response, or UpdateDataPanel, nothing catches the exception and no caller can observe it. On top of that, UpdateDataPanel's tag branch checks only for QuoteFields.security_name and then indexes kv.Value[QuoteFields.rise_percentage]. A quote that has a name but no rise field therefore throws straight from this path. It also passes security_name as the field to FieldTextConverter.Convert while converting the rise value, which looks wrong, since the text is the rise percentage.

I'll wrap the body of StartRequest after the early return in a try/catch that swallows the exception, so a failed request leaves the panels as they were. The doc comment needs updating to say that. Changing the method to return a Task would push the problem onto every caller, and they would still need a handler, so catching inside the method is the smaller fix. Overlapping opens can still run several requests at once, and the comment should keep saying so. In UpdateDataPanel I'll fold the text assignment into the existing rise_percentage check and pass rise_percentage to Convert, so the text and the foreground brush are only set when that field exists. Tests should cover a quote with security_name and no rise_percentage, and check that the TextBlock is left untouched and nothing is thrown. They should also cover a request that throws and check that the panels are unchanged.